Once a landmark's model fails to load, for example because its asset bundles are not yet available, it can never be loaded again in that session. The failed request never settles. Its id stays marked as "in progress", so every later request for the same landmark also hangs. A failure of the shared common bundle stays cached and breaks every later load. Requests for a landmark that failed should be rejected so callers can react. Asking again once the bundles exist should load the model. Players should not need to restart the game to recover.

Today GetLandmark puts the in-flight promise into pendingLandmarkDic, and only the success path in the Then removes it. The current comment says it plainly: on failure the id stays pending and the returned promise is never rejected. A caller that joins an existing load attaches only a Then, so it hangs the same way. Deeper down, LoadLandmark starts LoadCommon only when _commonPromise is null. A rejected common promise is therefore reused forever, and every later landmark fails too. Reset unloads bundles but keeps _commonPromise, and the resource provider's Reset never clears landmarkDic.

I want failure to behave like a normal outcome. On the original load I add a Catch that removes the id from pendingLandmarkDic and rejects landmarkPromise. On the joining path I forward the rejection as well. For the common bundle, I could clear _commonPromise inside its own failure handler. Checking its state at the point of use is simpler and does not depend on the order of callbacks. So _commonPromise becomes a concrete Promise<BundlePackage>, which exposes CurState, and LoadLandmark reloads the common bundle when that state is Rejected. Reset also sets _commonPromise to null so the common bundle is fetched again afterwards. The provider's Reset clears landmarkDic so stale resources aren't served after their bundles are unloaded.

Edge cases: a join that happens after the rejection is impossible, because the pending entry is gone by then and a new load starts. A null bundle entry for an unknown id is a separate concern that I leave alone. Concurrent callers must all see the rejection, not only the first.

The test boots with a bundle base URL pointing at an empty temp directory and configures one remote landmark. It asserts that the first GetLandmark settles as a failure. Then it creates the platform/Landmarks directories with landmarks_common and landmark_tower and a landmark_tower prefab. A second GetLandmark must then succeed. The result should be an instantiated clone named "landmark_tower(Clone)" that is inactive.